When a barcode is scanned into the inventory transaction grid, the auto-summary row often stays switched off afterward. This happens when the unit barcode is ambiguous, when a duplicate is rejected, when a scan is merged into an existing row, and when the method simply runs to the end. Merging a repeat scan also always adds 1 to the quantity and ignores the item count the user entered. A batch number that is only part of another batch (for example "12" inside "112") is treated as already present. Totals should always reappear, merged quantities should honour the entered count, and batch matching should be exact.

The barcode-fill routine saves the grid's ShowAutoSummary state in tmpval and then turns the summary off while it writes cells one by one. The comment next to it admits the problem: the summary comes back only on the single-match path, before that path returns. Every other exit leaves it off. These exits are the ambiguous-unit-barcode return when dtFind has more than one row, the duplicate-message return after CheckDuplicateItem, the merge returns for both the no-batch and the new-batch cases, the "Product duplicated at SNo" return, and the fall-through at the bottom of the method. After any of them the user's totals disappear until something else turns them back on.

The cleanest fix would be a try/finally around the whole body, which restores the summary however the method exits. I'm leaving the structure alone here, though. The method is long and deeply nested, and it already restores the summary explicitly on one path. Wrapping it would re-indent everything and make this fix hard to review. So I'll put a restore just before each early return and one at the end of the method, and update the comment to say the summary comes back before the method returns. The downside is that any return added later has to remember this. An exception thrown partway through would also still leave the summary off. I accept that for now.

The merge logic has two more faults. When a scan matches an existing row, the code adds 1 to that row's Qty in both branches, whether or not there is a batch. BillItemCount appears to hold the count the user asked for with this scan, and the merge ignores it. I'll add BillItemCount when it is greater than zero and keep 1 otherwise. A zero or negative count then behaves exactly as it does today, so plain scans don't change.

The batch check is a substring test done with IndexOf on the BatchNo cell. Merged batches are stored as a list separated by ",%". The first entry is written bare and each later one is appended as ",%" plus the batch. So a new batch "12" counts as present in a cell that holds "112" or "12A", and the scan wrongly drops into the "Product duplicated" branch. I'll wrap both the stored list and the candidate in the separator on each side and search for the full ",%batch,%" token. That way the first entry, the last entry and a single entry all match as whole entries only. A batch number that itself contains ",%" would still confuse this, but the storage format already can't represent such a value, so I won't try to handle it here.

Nothing outside this method should need to change. The restore uses the local tmpval, and BillItemCount and BatchNo are already in scope at the merge point. Still, I want to check how the single-match path uses BillItemCount, so the merged and fresh rows treat the count the same way.

Tests should cover several things. ShowAutoSummary should keep its original value after each exit: an ambiguous unit barcode, a duplicate rejected with the message checkbox on and auto-increment off, a merge without a batch, a merge with a new batch, a duplicate batch, and the normal end of the method. Re-scanning an item with BillItemCount set to 5 should add 5 to the existing row, while a count of 0 should add 1. For batches, adding "12" to a row holding "112" should merge and append, but adding "112" or "12" again to a row holding "12,%112" should be reported as a duplicate.